Wire-format constants such as frame size limits, header length and flag bits are repeated as literal numbers and casts in the channel, the frame parser and the video slicer. I want each defined once and shared, so the components cannot silently drift apart when the protocol changes.

Today MessageChannel keeps its own limits: 160 MiB for session frames and 64 KiB before the session exists. FrameParser hardcodes an 8-byte header check and tests the encrypted bit as 0x0001. VideoSlicer clears and sets the parity bit with a bare 1. Deliver casts FrameFlags.Encrypted to byte before masking. If the protocol definition changes any of these, the copies will disagree, and nothing will flag it. I'll have the channel take its limits from Framing.MaximumFrameLength and Framing.MaximumUnauthenticatedFrameLength. The parser will use Framing.ReliableHeaderBytes, and the flag tests will use FrameFlags.Encrypted and VideoSliceFlags.Parity as typed integral constants, not enums, so the byte cast can go.

The values have to stay exactly what they are now, so this is only a refactor. Tests should check that the shared constants equal 160 MiB, 64 KiB, 8, and the bit values 1 and 1. They should also check that parity slices still carry the bit while data slices never do.